When a character fires, the temporary collision suppression around the shot is applied to the wrong side. A player's shot switches off bullet contact with NPCs, and an NPC's shot switches it off with players. So during the shot the shooter can still be hit by its own bullet, while its actual targets cannot. The shooter should be protected from its own bullets, and the opposing side should stay hittable. This matters especially now that other consoles' players take part in fights.

Right now the hook that runs before a bullet is spawned calls Simulator.EnableCollisions(..., false) between the Bullet filter and the filter of the opposing side. For a Player owner that is the Npc filter, and for an Npc owner it is the Player filter. AfterShootBullet then turns the same pair back on. The existing comment says the two calls must stay paired, and the pairing itself is correct. The mistake is the choice of filter. The point of the suppression is probably to keep a bullet spawned inside or next to the shooter's body from colliding with it. Instead, the current code blinds the bullet to the intended targets and leaves the shooter exposed.

The fix keeps the structure as it is and swaps the filter in both branches of both hooks. A Player owner suppresses Player–Bullet, and an Npc owner suppresses Npc–Bullet. I also reword the comment so it talks about the shooter's own filter. Both hooks have to change together, or one side would stay permanently enabled or disabled.

This matters more once remote players exist. Bullets that hit a remote player's local copy are forwarded to that player's console. I still need to check which filter those remote characters use. If they share the Player filter, suppressing Player–Bullet would also hide them during the shot window, which is probably fine if the window only covers spawning.

A test should fire from a Player and check that the bullet does not register on the shooter but does hit an NPC placed right at the muzzle. The same test should run the other way round for an NPC shooter. It should also check that the filter pair is re-enabled after the shot.